The generated scene's HUD has no place for a vehicle's own HUD, the one built from the vehicle's prefab. Vehicles with their own cockpit display therefore show nothing of it. The scene setup should give every HUD a spot where that vehicle HUD can appear.

Right now `Bars` builds the skill bar and the buff bar under the HUD object and sets the buff bar's icon prefab, and that is all it does. Nothing in the HUD is meant to hold a HUD that comes from the vehicle's prefab. The simplest fix is to add one more child, a `VehicleHUDRoot` called "Vehicle HUD", at the end of `Bars`, using the same `Add<T>` helper the other parts use. I put it here rather than in a new setup step because `Bars` already gets the HUD object and covers the player's vehicle. I also update the summary comment so it names the new holder. How `VehicleHUDRoot` finds and builds the vehicle's prefab is its own job, and I still need to check it.

A vehicle HUD may move or tilt the camera, so the window test should stop assuming a fixed view. It should let the vehicle settle, then place the raider in front of the camera. The compass arrow check should be worked out from the camera's yaw instead of the fixed 270.